The printer class exposes its font download and OTA download methods under unreadable names, `ks6ie8xm3` and `q2p9z2a7`. Callers and tests can't tell which is which. Rename them so the font download is called `DownloadFonts` and the OTA one reads clearly as an OTA download. Behaviour stays unchanged.

Right now the public method with the doc comment "下载的字库文件" (the font library file to download) is called `ks6ie8xm3`. A second method, which takes a fileName, is `q2p9z2a7`. Both build a `DownloadNoticeEventArgs` and return whether the download succeeded. The command-line example maps "font/5" and "ota/5" to them. A sibling method already carries the partly readable name `q2p9zFont`. So I'll name the font one `DownloadFonts`. For the other I'll use `q2p9zOta`, which lines up with `q2p9zFont` without a wider rename of that family. Only the names change; the method bodies stay the same.

Because these are public, every caller has to follow. That means the switch in the example program and the tests, including the test method names and the `InlineData` strings that the `MissingFileEndsInNoSelectedFiles` theory matches on. There may be other callers, so I'll still search for any references outside these files. The existing assertions on stored data and log lines should pass unchanged under the new names. That pins down that only the names changed.